The text-scale values read from the XML localization file in the tap-the-color minigame are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "0.8" are misread or throw. Scales should parse the same on every device.

In the loop over brojkeZaTekstove, each text node's InnerText goes into Tekstovi[i], and the node's first attribute is read with float.Parse and no format provider. That value becomes velicina and then nesto.x, which is probably applied as the text's scale. float.Parse without a provider uses the thread's current culture. On a German or Croatian device, for example, "0.8" is either rejected or read with the dot taken as a group separator, so it comes out wrong. The XML data is fixed, so its number format should not depend on the player's locale.

I'll pass CultureInfo.InvariantCulture to float.Parse. That needs a using for System.Globalization, and the comment above the call should say invariant rather than current culture. Changing the data files to match each locale isn't workable, and TryParse would hide real bad data. A test should set CurrentCulture to a comma-decimal culture and check that "0.8" parses to 0.8. Other float.Parse calls elsewhere in the project probably need the same look.